Opening the account's address screen sometimes shows no city selected even though the account has one. Also, after saving a new address and restarting the app, the old address comes back. The saved city should show reliably, and address edits should survive a restart.

In LoadData the country is found from the account's city, and then it is assigned through the SelectedCountry property. That setter starts its own city load. LoadData then awaits GetCountyCities itself and picks the account's city. When the setter's load finishes after that, it replaces the city list and clears the pick. I can't stop the setter from loading, because a user changing the country still needs that load. So during initial load I assign the backing field _selectedCountry through SetProperty and raise the SelectedCountry change. The UI still updates, and only the awaited load runs. The order stays the same, and an unmatched country still ends LoadData early at `.Value`.

On save, App.myAccount is updated only in memory. The App constructor is changing to rebuild myAccount from UserSettings.SerializedClient. So after a successful update I store the serialized clientModel, the same way it is stored at login. The name-edit screen needs the same treatment. Tests should check two things. First, the city stays selected once loading settles. Second, a fresh App started after an address save still has the new address.